The private constant that holds the OPC core-properties namespace in the Selvorix.Documents core-properties reader is named as if it were the relationships namespace. Its value is the core-properties metadata namespace, and the doc comment above it says package-specific fields such as keywords, revision and lastPrinted come from that namespace. The name misleads anyone reading or extending the property accessors, and invites mixing it up with the real relationships namespace. Rename it so the name matches what it holds. The behaviour of every property must stay exactly the same.

The class looks up core document properties in a dictionary keyed by full XName, so that properties with the same local name in different namespaces stay separate. The package-specific ones are Category, ContentStatus, ContentType, Keywords, LastModifiedBy, LastPrinted, Revision and Version. Each builds its key with XName.Get, pairing a local name with a private constant, OpcRelationshipPrefix. That constant holds the core-properties metadata namespace URI, and the comment above it says exactly that. So the values are right and the name is wrong. In OPC, "relationships" is a different namespace with different meaning, so a reader who trusts the name could reasonably conclude that these lookups target the wrong namespace, or reuse the constant somewhere relationships are actually meant.

The fix is a rename to OpcCorePropertiesPrefix, with the URI string left exactly as it is. Changing the string, or touching how Lookup and LookupDate work, would be a behavioural change and is out of scope. I also don't want to inline the URI into each getter. A single named constant keeps the eight accessors in sync, and the only real problem is the label. Keeping the "Prefix" suffix matches the existing naming style, and any other namespace constants in the file probably follow the same pattern. That is worth a glance while I'm there, but not worth changing.

Every use of the old name has to move: the getters for Category, ContentStatus, ContentType, Keywords, LastModifiedBy, LastPrinted, Revision and Version. Getters such as Description, Subject or Created sit between those in the file. They probably use the Dublin Core namespaces, so they shouldn't reference this constant and should stay untouched. I'll check that no remaining reference to the old name is left, but the compiler will catch any I miss, because the constant is private. Being private also means nothing outside the class can depend on the name, so there is no compatibility concern and no caller elsewhere needs updating.

On edge cases, the URI must stay byte-for-byte identical. XName equality is ordinal on the namespace string, so even a trailing slash would make every one of these lookups return nothing. LastPrinted goes through LookupDate rather than Lookup, and it needs the same treatment.

For tests, existing coverage of the property reader should pass unchanged. If there isn't one already, a useful pin is a small core.xml fixture with keywords, revision, lastPrinted and contentStatus set, asserting that each accessor returns the expected value. That fixture should also include an element with the same local name in another namespace, to confirm the full-XName keying still keeps them apart.